The tests check that a player in a listed suit gets the Juno model and that "Enable Model as default" covers other suits. They never check that "Enable Model for all Suits" gives every suit the model. The plugin's comment still describes a placeholder suit name, not the config setting. Both options should be tested and the comment brought up to date.

The plugin registers each name from the comma-separated `suitNamesToEnableModel` setting with `RegisterSuitModelReplacement`. When `enableModelForAllSuits` is set, it also registers an override with `RegisterModelReplacementOverride`. The existing test writes the suit list and checks that Green and Pajama get a model and Hazard does not. It then appends "Enable Model as default = true" and checks that Hazard gets one. I keep that flow and rename the test. After the suit check, I append "Enable Model for all Suits = true", reload, and expect Hazard to get the model.

The override probably stays registered inside `ModelReplacementAPI` between loads. If it did, the default check would pass only because of it. So I clear it with `RegisterModelReplacementOverride(null)` before the next step. Then I rewrite the file instead of appending to it, so the all-suits flag is gone. That rewritten file has only the default key, so I put it under its "[Suits to Replace Settings]" header, where the key probably belongs. Separately, the comment in the plugin needs to refer to "Suits to enable Model for" and note that names match without regard to case.